The structural sizing code no longer builds. The geometry helper it uses for direction typing, bounding boxes, vector arithmetic, plan rotation and line intersection has been replaced. The navigation flag and placement-axis enums it tests against have also been renamed or relocated. This code needs to compile against the current geometry and enum types. Flag combination, placement visibility and the computed intersection widths must stay exactly as they are today, because sizing results for existing models must not shift when they are recalculated.

Right now this file calls a static helper, GeometryUtils.GeometryHelper, for every geometric step. GetDirectionType classifies an element's axis, and group members are measured only when the reference element's type is not 2. GetBoundingBox turns a contour or a point array into corner points, and the code reads indices 0 and 1 to take an X span. Normalize, Subtract, RotateVector, AddVector and ScaleVector build the two edge lines of element a at ±b/2. IntersectLines, with the bounded flag set to false, finds where b's centreline crosses those edges. The same helpers then widen that segment by h into four corners. The flag-combining loops test items against NavTarget.Parent, Child and Forward, and the placement logic masks placeElement with PlacementAxis.Normal.

The need is simple: those symbols no longer resolve. The geometry routines now live in App.Geometry.GeometryMath under shorter names: DominantAxis, BoundingBox, Add, Scale and RotateZ, with Normalize, Subtract and IntersectLines keeping their names. The navigation member I was matching as Child is now Back. The placement enum is SearchScope, in a namespace with an unclear name, and the member I used as Normal is now Content. The other two added using directives have equally unclear names. They are probably needed so NavTarget and LayerFlags still resolve, and I should confirm that.

I could write a thin local wrapper that keeps the old GeometryHelper names and forwards to the new class. That would keep this file's lines untouched, but it leaves a second vocabulary for the same operations in the project. I prefer to call GeometryMath directly. For the placement enum, I alias SearchScope as PlacementAxis with a using alias. That keeps every PlacementAxis reference in the file readable and limits the edit to the one member name that changed.

The correctness risk is in the equivalences, so I need to check each one rather than assume it. DominantAxis must return the same integer codes as GetDirectionType, or the "t != 2" guard and the per-member branch change meaning. BoundingBox must still return the two corners in the order the code indexes. RotateZ must rotate in the XY plane the way RotateVector did. The rotation sense matters less than it seems. The code rotates by π/2 to step out half a width and then by π to step back a full width, so the two edge lines are the same set either way. The returned span is also taken from a bounding box, so it does not depend on that sign. Back and Content also need the same underlying bit values as Child and Normal. Otherwise the "(placeElement & PlacementAxis.Content) != 0" test and the "resultBypass |= NavTarget.Back" accumulation would silently select different bits.

Other callers that pass NavTarget or placement values into these methods, or rely on the old helper, probably need the same renames, and they still need a look. The comments in the flag-combination blocks still speak of Child. The behaviour they describe is unchanged, but they now refer to a name that no longer exists.

A test should pin the worked example in the comments. A strip 0.3 wide along Y, crossed by a member running along X with h of 0.4, must return a width of 0.3. A case where the reference element's direction type is 2 must return 0. For the flags, tests should show that Parent is added independently, that Back is reported when present, and that Forward suppresses Back, as the comments state. Another test should show that a placement value with the Content bit carries Visible through when the projection has it.